Requests sent with the HMAC authentication scheme are signed as if they had no body. Every POST or PUT that carries JSON therefore gets a signature whose body hash covers empty content, and a server that checks the signature against the real payload will reject it. The signature should cover the body that is actually sent, and stay as it is for requests without content. The client also never disposes its request, response and token-response messages, which it should. Related redirect handling is being tightened in the same round.

Today GetHmacHeaderAsync does a placeholder await on Task.CompletedTask and then fixes requestBody to string.Empty. Whatever the caller puts in request.Content never reaches the signature, so the body-hash part is always the hash of nothing. The fix is to read the content when it exists and keep the empty string when request.Content is null. Reading it with ReadAsStringAsync fits the string the rest of the signing code already takes, so I don't need to change how the hash input is built. The placeholder await can go, because the method now awaits for real. One edge case: reading JSON content before sending probably buffers it, so the later send and any clone in the redirect handler should see the same bytes. I still want to check how the redirect handler copies content.

The other problem is lifetime. In the send path, neither the HttpRequestMessage nor the HttpResponseMessage is disposed, and the token call's PostAsJsonAsync result in the cache factory isn't either. I'll declare each one with `using`. That only works if each response body is fully read inside its own method before the scope ends. I think that holds after EnsureSuccessStatusCode, but I should confirm the send method doesn't hand the response or a lazy stream back to its caller.

For tests, the existing HMAC test computes the body hash from an empty byte array. It should instead use the UTF-8 bytes of the serialized payload it posts, `{"contentId":"page"}`, and the full signature should still match. A request without content should keep signing with an empty body hash.